Several places loop over pickup types with the number 8 hard-coded. These are stat printing, stat resets, the per-frame decay of timed pickups, and the UI powerup stack labels. If a pickup type is added or removed, these loops silently skip or overrun entries. They should follow the actual set of pickup types.

Today PlayerStats walks the PickupType values by casting the integers 0 through 7. This happens in Print, ResetValues, and the per-frame decay that lowers every pickup except Coin and Shield by Time.deltaTime. UIPowerupStack does the same when it sizes its stackLabels array and creates one label per type. The literal 8 only works while the enum has exactly eight members. If the enum grows, the new types never get reset, printed, decayed or labelled. If it shrinks, casting out-of-range ints produces unnamed enum values that get written into the dictionary. The decay loop also does a read-modify-write on values, which probably throws if a key was never reset.

I'm going with a COUNT sentinel as the enum's last member, so the bound moves with the enum automatically. I considered Enum.GetValues, but it allocates and would also return the sentinel itself. A sentinel keeps the simple int loops. What I need to confirm is that no other code iterates the enum, switches over it, or serializes it in a way that the new member would affect. A test should check that ResetValues covers every real type and that COUNT never appears as a key.